When 18000-6B tags are read, the logged row fills antenna columns 1 to 16 only, so 6B reads on antennas 17 through 32 are lost or misplaced in the table. Rows for 6B tags should carry all 32 antenna columns, like other tag rows, so counts line up.

In OnEncapedTag6bLog I build a TagRow from msg.reader and msg.logBase6bInfo, log it to the session, bump Counter.ReadCount, and then pass tagRow.Ant1 through tagRow.Ant16 into the row, followed by Rssi, RssiDBm and EpcCrc. The comment there even says the row has antenna columns 1 to 16 only. If the grid has columns for antennas 17 to 32 (probably, since the EPC path is likely built that way), a 6B row is short by sixteen cells. Rssi, RssiDBm and the rest then shift into antenna columns, or the antenna data never shows.

I'll pass tagRow.Ant17 through tagRow.Ant32 right after Ant16, keeping the existing order, and drop "with antenna columns 1 to 16 only" from the comment. The EPC2v2 cells still stay out for 6B. This assumes TagRow exposes Ant17 to Ant32 and fills them for 6B data. I still need to check that in the TagRow constructor, and also check the grid's column order. A test should read a 6B tag on an antenna above 16 and confirm the count lands in the right column, with Rssi and EpcCrc still in their own columns.